The idle state of a worker is being renamed in the shared worker action enum, because the current name reads poorly next to the other actions and the related code. The pit collecting logic still refers to the old idle value, so it has to follow the rename and keep the same behaviour: finding idle workers, resuming paths, and starting collection.

In this pit class, the idle check `WorkerBehaviour.UnitAction.Nothing` appears in three places. One is the branch that shows the affected worker and sets `findPathNeeded` when the worker is idle and `state == CollectingState.InProgress`. Another is the loop over `unitModel.Workers` that picks the first idle worker as `affectedWorker`. The third is the guard in `StartCollect`, which also requires `collectionRate > 0` and `endCollectingTime > 0`. The enum member is being renamed to `None` elsewhere, and without a matching change these references stop compiling. I could keep `Nothing` as an alias, but that leaves two names for one state, so I am updating the callers directly. The conditions stay exactly as they are apart from the member name.

Every other reference to `UnitAction.Nothing` in the project, including the place where workers are reset to idle, still needs a search and the same update. Any serialized data that stores the enum by name should be checked too. A test should confirm that an idle worker is still chosen in the worker loop and that `StartCollect` still begins collection for an idle worker.